The calibration-table upload and download code in the DTM library is full of casts that do nothing. Values are cast to object right before being handed to VvoStructElement, and the raw UInt32 date is cast to double before AddSeconds. These casts suggest that a type change or conversion is happening when none is. That misleads anyone checking what type actually reaches the device, and it adds warning noise. The same pattern shows up in the comm jobs and GUI pages. The redundant casts should go, and every value sent to or read from the device must stay exactly as it is now.

Today the upload step reads field 3 of each linearisation row through GetDataUInt32 and casts it to double before passing it to AddSeconds on a 1970-01-01 base. The comment pins the meaning: 86400 gives 1970-01-02 00:00. A uint already converts implicitly and losslessly to double, so the cast adds nothing. On the download side, the VvoStructElements for SortedXVal, SortedYVal, SortedActive, SortedTempVal and usedPoints are built with an explicit (object) cast. The same constructor is already called without a cast for secondsSince_1_1_1970, which is a long. That strongly suggests the third parameter is object, so boxing happens implicitly anyway.

An (object) cast does not change the runtime type of the boxed value. A float stays a float and whatever type usedPoints has stays that type, so the packer sees exactly what it sees now. The point matters because "FLOAT" and "UBYTE" in the constructor are descriptors, not conversions. A reader might assume the cast turns a value into the right width, and it does not. I still need to check that VvoStructElement has no overloads that would bind differently once the argument is no longer typed object. If it only has the object-taking constructor, overload resolution is unchanged. The same check applies to AddParameterG3 in the proof-test job, where ProofAssistType loses its cast.

I am deliberately limiting this to casts that are pure no-ops: widening numeric conversions and upcasts to object. I am not touching the range assumption on usedPoints (0 to 255 for the one-byte count). I am also not touching the zero-date fallback to DateTime.Now or the ActualTimeDifference handling. Those are semantics, not noise. Similar edits in the false-echo jobs drop (byte) and (float) casts. Those are only no-ops if the ManualFalseEcho properties already have exactly those types, so their declarations still need a look before I treat those edits as equivalent.

A test should pin down that an upload with a raw date of 86400 still yields 1970-01-02 before the offset is applied. For a Density table and a non-Density table, it should check that the built request elements carry the same boxed runtime types and values as before, including the element type used for NumberOfRows.